When a user picks "system" in the theme settings, the app should follow the device's light or dark mode from the next start on. Today it takes whatever the device theme is at start-up and keeps it, so later device switches are ignored. That should be fixed and covered by a test. I'd also like a test confirming that pages with nothing to fetch (main menu, help, settings, canonical) finish loading at once.

In ThemeService.Initialize, a saved "SelectedTheme" of "dark" or "light" maps to OSAppTheme.Dark or Light. Any other string, such as "system", sets UserAppTheme to Application.Current.RequestedTheme. That copies the device theme at that moment into the user override, so the app stays on it even after the device changes. The right value is OSAppTheme.Unspecified, which leaves the choice to the platform. I still record SelectedTheme as the saved string, so the settings page keeps showing "system". Resolving RequestedTheme again on a theme-changed event would be a second path doing the same job the platform already does once the override is cleared.

To pin this down, I'm extending the existing settings test rather than starting a fresh app. It writes "system" into Application.Current.Properties, calls ThemeService.Initialize inside Act, and asserts that UserAppTheme is Unspecified. That needs a using for BooleanAlgebra.Services. After that, the test carries on with the dark radio check. For page loading, I collect the IPage descendants of the screen that are MainMenu, HelpPage, SettingsPage or CanonicalPage. I assert that there are exactly four, so an empty query can't pass by accident. Then I check that each Load() task is already completed, run inside Act so it happens on the UI side. These pages probably return Task.CompletedTask, but I should confirm that in each Load.